The move counter carries over between games. After many clicks in one game, pressing "New" or loading a wz.text record still starts from the old count, so a fresh game can misbehave or end early. Starting a new game or loading a record should reset the count to zero.

Clicking a square counts as a move, even a square that is already taken. The count lives in Number. Nothing resets it when "New" is pressed, and nothing resets it when a wz.text record loads, so a long session leaves a stale value behind. The next game then starts from that value. The fix is to set Number to 0 at the end of the "New" setup and at the end of the wz load routine, once txt_kifu and Line_data are filled. Resetting it at those two entry points, rather than on every click, keeps counting during a game unchanged. The group-button path probably needs a look too, since it also starts a practice.

The tests should build up a high count first: 45 clicks on the occupied d4. One test then presses New and one reloads the wz record. After that, the existing assertions should still hold. That shows the old count no longer leaks into the new game.